The role provider tests check removing users from roles against a single user only, and they reach into the database to confirm a history row. That leaves the real multi-user case untested. If a call removes several users from a role, every one of them should lose it while keeping their other roles, and the role should end up with no members. The test should exercise this through the public Roles API and still confirm that an unknown role name is refused with "Role name not found."

The current test creates two roles, adds one user to both, and reads the UTRID from tbl_usersInRoles with an MSSQLHelper on "CustomConnectionString". It then calls Provider.RemoveUsersFromRoles and checks that the user keeps only the kept role. It also checks that tbl_hist_usersInRoles has a 'Delete' row with UserHist "admin". That pins down an audit detail for one user. It never shows that a batch of users is fully disassociated, which is what callers of RemoveUsersFromRoles depend on. In the provider, the DisAssociateUsersRoles stored procedure runs first, before the RoleExists checks and the audited delete. So the disassociation of all listed users is the behaviour that matters most.

I'll create two users and add both to both roles through Roles.AddUsersToRoles. Then I'll remove both from the second role through Roles.RemoveUsersFromRoles, so the static API path with its configured provider is covered. The assertions are: each user's GetRolesForUser returns only the kept role, and GetUsersInRole on the removed role is empty. The emptiness check catches a bug where only the first user in the array is handled. I'm dropping the raw SQL lookups, because the history-row check is tied to table layout and a specific audit user rather than to what the provider promises. The provider's comment should also say plainly that users are already disassociated before the checks run.

The unknown-role case stays. Removing a user from a freshly generated name must throw an Exception with the message "Role name not found.". I'll make that call through Roles as well, for consistency. The test name changes to describe removing every given user.